The "Recent Folders" menu is built only once, while the main form starts up right after the splash window closes. When a name-card folder is opened later in the session and the saved recent-folder list changes, the menu still shows the startup list until the application is restarted. The menu should match the current recent-folder setting whenever that setting changes, with the same order, titles, tooltips and paths as today. That way users can reopen a folder they just used straight from the menu.

Today the startup handler shows the splash window and then, inside the same try block, builds the menu. It creates a new ContextMenuStrip with system rendering and no image margin. It then walks Settings.Default.RecentFolders from the last entry to the first, so the newest entry comes first. Each entry becomes a ToolStripMenuItem whose title comes from StringUtility.ConvertRecentMenuTitle with a 1-based index, whose Name is "RecentFolder" plus the loop index, and whose Tag and tooltip hold the path. The strip is then assigned as RecentFoldersToolStripMenuItem.DropDown. Because this logic lives inline in the load path, nothing else can redo it after the setting changes.

I will move that block into a public method on the form, unchanged, and call it from the startup handler where the block used to be. Other code, probably the folder-opening function that receives a recent-folder path as its first argument, can then call it through the main form after it updates the list. I am building a fresh ContextMenuStrip on each call rather than clearing and refilling the current one. That keeps the logic identical to what already works at startup, and replacing the DropDown drops the old items, so refreshing should not stack duplicates. I still need to check whether any click handling is attached to the old DropDown object, because that would be lost when the strip is replaced. The new method has no try/catch of its own. Callers outside the load handler must handle errors the way the load handler does.

Next I need to find every place that changes Settings.Default.RecentFolders and make sure each one calls the refresh afterwards. A test should cover three cases. After a folder is opened, the menu lists it first with the right title, Tag and tooltip. Refreshing twice leaves exactly one item per entry. An empty list gives an empty dropdown without an error.